Disposing a notification view model through its base type or through IDisposable does nothing. The subclasses declare their own Dispose with "new", so a caller holding the base reference gets the empty base method, and the subclass subscriptions, such as the ChannelName subscription, are never torn down. Those subscriptions leak and can keep firing after a notification is gone. Disposing any notification, however it is referenced, should run that notification's own cleanup. Separately, Update throws when a model has no Reports list, or is not the expected model type. It should clear the links as the constructor already does.

The base notification view model has a non-virtual, empty Dispose. Each subclass declares its own Dispose, mostly with "new", which calls base.Dispose() and disposes its _disposables. Hiding only takes effect when the call is made through the subclass's static type. Anything that holds the base type or IDisposable, which is probably how collections of notifications are cleaned up, reaches the empty method and skips the subclass cleanup. The base class's own doc comment already admits this. The fix is to make the base Dispose virtual and turn each subclass "new" into "override". One other file declares a plain public Dispose with neither modifier, which only compiles with a hiding warning. It needs "override" too. The override order stays as each class has it: most call base first, and the duplicate-notification class disposes _disposables first. I could have re-implemented IDisposable in each subclass, but that still leaves calls through the base type broken. A virtual method fixes both paths in one place. Further subclasses probably exist and all need the same switch to "override", so I need to search the project for every "new void Dispose".

In the Update methods, m is cast with "as", then model.Reports is dereferenced directly. A null model, or a null Reports list, throws a NullReferenceException after Links has already been cleared. The constructor guards with ?. and an empty fallback, and its comment notes that Update lacks that guard. I'll make each Update use the same null-conditional chain with an empty LinkModel array as the fallback. A null model or null Reports then leaves Links empty, and the constructor and Update behave the same way.

Tests should check that disposing through an IDisposable reference ends the subclass subscriptions, so later pushes no longer change ChannelName. They should also check that Update with a null Reports list, or a model of the wrong type, leaves Links empty without throwing, and that a normal Update still replaces the links wholesale.